Several test classes each carry their own copy of the same steps: waiting for a scene change to finish and its fade mask to clear, capturing the native dialogs written to the console, and pressing, dragging and releasing a finger. The copies have drifted slightly apart. The tests also lack two scenarios: the app relaunched on the same phone with its save folder kept, and a player signed in to Google Play on Android. One shared, consistent way to express these player-level actions would keep the suites shorter and in step.

Today the shared Game class offers fresh(), toMainMenu() and tap(), but not much more. FastPaceTests has settle(), SystemsTests has toScene(), and PopUpTests and BoostMenuTests inline the same wait: RunUntil the current scene matches and isChangingScene is false, within 10 seconds, then RunSeconds(1f) so the mask stops taking taps. The console redirection for dialogs appears once as a helper in PopUpTests and once inline in BoostMenuTests. PopUpTests' swipe and SystemsTests' drag each script the press, move and release themselves. The SystemsTests version also moves through a midpoint, and it does not tick after the release.

I'll move each of these into Game next to tap(): a scene wait, a dialogs capture that restores Console.Out in a finally block, and a drag that ticks after the press, the move and the release. The local helpers then shrink to calls into Game, and the now unused System.IO imports go away. The drag loses the midpoint step. I need to check that the tutorial drags in SystemsTests still register as a swipe with a single move. Its following RunSeconds(1f) stays as it is.

Two new helpers cover the missing scenarios. signedIn() sets the platform to Android and accepts the sign-in, replacing the inline lines in the cloud-swap test. restart() keeps Application.persistentDataPath, because fresh() probably resets it, and puts it back afterwards. Before reaching the main menu it runs an optional action, so a test can change the save files while the app is "closed". A test for it should show that saved progress survives the restart and that in-memory state does not.